The customer, vendor, branch and ledger masters validate the GSTIN before checking whether it is blank. If that validation ever starts refusing an empty or whitespace-only GSTIN, parties without GST could not be saved. Nothing guards this rule today. It needs a unit test that also confirms a malformed number is still rejected.

The masters call General.ValidateGSTIN first and only then look for blanks. So the validator itself has to let an empty or whitespace-only value through, and that is the rule I want to pin. Testing this through the masters would be heavy, because they read the database when created. General.ValidateGSTIN is a static call that takes the value and a SystemDef. I can exercise it directly with a fresh SystemDef alongside the existing General tests, such as the NoOfDays ones.

Since no implementation change goes with this, the validator probably already behaves this way. The test is a guard against regression, not a fix. It should assert true for "" and for "  " so that trimming is covered too. It should also assert false for "27AAPFU0939F1Z", which is one character short of a full GSTIN. That shows blank-acceptance does not loosen the check for real numbers. A short comment should explain why the rule lives here rather than in tests of the masters.